Status effects are applied by bare numeric ids, such as 6 and 2 in the Rhino stomp. Nothing but convention ties those numbers to what each status does, so one wrong number silently applies the wrong effect. Each call should name the effect it means.

The stomp lifts each foe and then calls FrStatus.Apply twice, both lasting t. The first call passes id 6 with a strength floored at 0.05 from RhCfg.StDrift. The second passes id 2 with RhCfg.StSlow clamped to 0..1. FrMove used to keep its own private constants, Slow = 6 and Root = 7, with a comment saying they must match what FrStatus is given. That makes the trap clear: FrMove's 6 drives upward drift, not slowing. So "Slow" there really means float, and the literal 2 here is the actual slow. Named ids owned by FrStatus fix the confusion at its source. Here I use FrStatus.Float and FrStatus.Slow.

Behaviour must not change. The named Float has to map to the id FrMove reads for drift, and Slow has to keep its old value, which is probably still 2; I should check that. The Mesa, Styanax and FrMove callers get the same treatment, and the shield slots get names too. A test should confirm that a stomped foe still drifts up and is slowed for t.